In the IXVEVO Hard Drive Check path-fixing block, the registry key for the drive context-menu command is held in a variable named `reg1`. That name says nothing about what it holds. I want a name that states its purpose so the block is easier to read and maintain.

Right now this block imports HDDDriveOption.reg through Regedit. It then opens the HKLM key Software\Classes\Drive\Shell\IXVEVO Hard Drive Check\command as writable into `reg1`. It sets that key's default value to the hphdc.exe path under the Program Files directory. On a 64-bit system it sets the same default value again, this time with the ProgramFiles(x86) directory. The only problem I'm addressing is readability. `reg1` reads like one of a numbered series, when it is really the handle to the verb's command subkey.

I'm renaming it to `commandKey` at its declaration and at both `SetValue` calls. This is a pure rename. The key path, the value names, the strings written, the `is64BitSystem()` branch and the surrounding empty catch all stay as they are. The variable is local to this try block, so nothing else needs to change. Whether the 64-bit branch should write to the same key is a separate question that still needs its own look. No behavioral test is needed, but the block should still compile and write the same values.